The modal message box never releases its form after the dialog closes. Each time ShowDialogCore is called, a window handle and its resources are left behind until finalization. Long sessions that show many prompts accumulate these leaks. After a modal message box closes, its form should be released, and the caller should still get the result.

ShowDialogCore currently sets up the box through SetMessageBox and returns base.ShowDialog() directly. A form shown with ShowDialog is not disposed when it closes; only a modeless Show gets that. So every modal message box keeps its handle and controls alive after the user dismisses it. The same mistake is being fixed in sibling helpers: the exception form, another dialog wrapper, the ping sender and the PDF launcher's return value. I'll capture the DialogResult in a local, call this.Dispose(), then return the local. I'm not wrapping it in a using block because the method is an instance method on the form itself, so the form disposes itself.

The edge case is that the instance can't be reused after the call. Any caller that calls ShowDialogCore twice on the same object, or reads its controls afterwards, will break. I still need to check the callers for that. The doc comment should say the form is disposed. A test should confirm the correct result is returned and that IsDisposed is true after the call.